The IRRF business class can fetch a table by its exact start date, but it cannot say which table is in force on a given date. The termination calculation and other payroll computations need the applicable withholding table for a date. If a competência is given, tables belonging to a later competência must not be picked.

Today the class offers `Existe(competencia, vigencia)`, which matches the table that starts exactly on a date, and an earlier search that returns arrays. Neither returns the table in force on an arbitrary date, and the new termination payslip computation in `RescisaoBiz` probably needs exactly that. I am adding a lookup over `IRRFDataService.Instance.Busca()`. It keeps tables whose `Vigencia.Date` is on or before the date's `Date`, orders them by `Vigencia` and takes the last one, returning null when none qualifies. Comparing dates only avoids trouble with time components.

On competência, a null argument or a table with no competência places no restriction. Otherwise the table's `Competencia` must be `<=` the one given, so a table recorded for a later month is never used early. A test should cover these cases: a date exactly on a vigência, a date between two tables, a date before all tables (null), and a later-competência table being skipped.